When the history recorder refreshes elements while discarding pending changes, an element that has a pending change but no shadow is skipped. Its pending change is never discarded and lingers. Discarding should also cover elements that have a pending change but no shadow, so that no stale pending entry survives the refresh.

Right now the refresh loop in HistoryRecorder checks under _pendingLock whether _shadows holds the element, and skips the element if it does not. After the fresh snapshot is captured, it checks again with TryGetValue and throws the snapshot away if the shadow has vanished. So when discardPending is set, an element that sits in _pending without a shadow never reaches the discard path, and its Before snapshot and related state are never disposed. I plan to relax both guards. An element passes if it has a shadow, or if discardPending is true and _pending holds it. The untracked-element rule stays as it is for every other case, so no shadow is created for an element that has nothing pending.

Once this works, replacedShadow can be null after the lock, so its disposal needs a null-conditional. How the fresh shadow gets stored for a previously shadowless element still needs a look. A test should start with a pending entry and no shadow, refresh with discardPending set, and check that the pending entry is gone and its Before is disposed. A second test should confirm that untracked elements are still skipped when discardPending is false.